The shared console library has consolidated several enumerations and one method signature, and the web server console module still uses the old forms. The alert icon names, the component status value that means a component is usable, and the way the installed web server version is returned have all changed, so this module no longer builds. Please bring it in line with the current library so it compiles again. Loading a web server and publishing a solution must behave as before: the same alerts, the same version lookup, and the same refusal to publish unconfigured solutions.

Right now this module calls the library with names it no longer exposes. When a server loads, it raises an alert with IConsoleAlertIcon.INFORM. When a solution is updated for publishing, it raises one with IConsoleAlertIcon.SEARCH. The publish path rejects a solution whose application component status is not CAdxComponentStatus.INSTALLED. The version lookup passes infoWebsServer to GetWebServerVersion by ref. The other panes that share the status and resource enums are moving to the unified names, such as CAdxComponentStatus.ACTIVE in place of STATUS_OK and ResourceTypes.ICON in place of IMG, Icon_16_16 and ImageIcone. So the cause is the library's consolidation, not a bug in this file's logic.

The fix is to map each old name onto its current equivalent rather than add shims or aliases. INFORM becomes IConsoleAlertIcon.Info. For the "updating solution" progress alert, the closest member is IConsoleAlertIcon.Wait, since the alert marks ongoing work rather than a search. For the publish guard I use CAdxComponentStatus.ACTIVE, the same value the folder pane now checks. The rule is unchanged: a component that isn't in the usable state blocks publishing, the alert is closed, and errSolMustConfigure is shown. The comment above that check still says INSTALLED and probably needs rewording. For GetWebServerVersion I pass infoWebsServer as out. The callee must now always assign it, so the local doesn't need a prior value on that branch. The other branch still reads the value from the XML version node.

Tests should check three things. Publishing is refused, with the error dialog, when the application component isn't active. Publishing proceeds when it is. Loading a server either fills infoWebsServer through the version call or reports an error after closing the alert.